When a user edits an element's content in the browser on the design canvas, the edit is not reliably written back into the element. Leaving edit mode, or switching to another button state, should store what was typed so that edits made there are kept.

When a pane is created on the canvas, it is wired to the move and resize handlers and to elV_ButtonStateChanging and elV_ButtonStateChanged. When a pane is removed, all of these are unhooked. Nothing reacts to a pane leaving edit mode, so browser-edited content has no point at which it is stored. I'll subscribe to IsInEditModeChanging with ElementView_OnEditContentChanged. I'll also add ElementView_OnButtonStateChanged on ButtonStateChanging. The write-back has to run in the "changing" event, while the old state's content is still in the browser. The existing state handlers may do other work, so I'm keeping write-back in separate handlers rather than folding it into them.

Each added subscription needs a matching unsubscribe in the removal path. If not, a removed pane keeps a reference and may fire stale write-backs. The two handlers themselves still need writing and checking. A test should show two things. Edited content survives leaving edit mode and a button-state switch, and it is stored under the state being left. A removed pane should no longer trigger write-back.